Several prefab and scene builders each carry their own private helpers for creating a named child object and for wiring a button's UIButtonMessage to a target and handler. The daily sign and daily task panels are one such place. The copies are identical or close to it, so any fix to how buttons are wired has to be repeated in each one. I want the daily panels, the other function panels and the level-select scene to share one child helper and one button helper. The hierarchy and the handler each button sends to must stay the same.

DailyPanels defines three local functions. Under creates a named GameObject and parents it under another. Wire adds a UIButtonMessage with a target and a functionName. Button combines the two: it creates the child, adds AllFunctionBtnClick, then wires the button to itself. FunctionPanels and SelectLevel each declare their own Under and their own Button with the same body, except that SelectLevel's Button returns the UIButtonMessage. Another Scenes builder already calls the shared Scenes.AddChild, which does what Under does, but then sets target and functionName by hand. That makes four copies of one small idea.

Scenes.AddChild already exists and matches Under, so every Under call can become AddChild without changing behaviour. What is missing is a shared button helper. I'll add a public static one on Scenes, next to AddChild. It takes the parent, the name, the target and the function, builds the child through AddChild, adds the UIButtonMessage, sets both fields, and returns the GameObject. I'm returning the GameObject rather than the component because some callers chain AddComponent or AddChild onto the result. The one SelectLevel caller that stores the UIButtonMessage in weaponSureButton can call GetComponent on the result.

The subtle part is DailyPanels' Button, which wires each button to itself. Instead of passing the new object back in, I'll pass null as the target. NGUI's UIButtonMessage falls back to its own gameObject when the target is null, so the message still reaches AllFunctionBtnClick on the same object. The documentation comment on the helper should say this so a null target doesn't look like a mistake. A related side effect is component order. UIButtonMessage is now added before AllFunctionBtnClick, and on ButtonGetAhReward it now comes before UIImageButton. Messages are delivered to every component on the object, so the order shouldn't matter for dispatch. I'll still check that nothing looks up a component by index or relies on which Awake runs first.

I also considered keeping Wire as a thin local wrapper. That would keep the two-step "create, then wire" pattern in which a button can end up with two UIButtonMessage components if someone wires it twice. Doing both in one call closes off that path and removes the last local copy. The tab handlers in DailyTaskPanel and in FunctionPanels' Tabs follow the same pattern: the tabHandler object gets its EventHandleFunction, and each tab child gets a button aimed at tabHandler. The loop of Wire calls becomes a loop of AddButton calls.

Beyond this file, FunctionPanels loses its Under and Button in favour of Scenes.AddChild and Scenes.AddButton, with Handler, Close and Tabs rewritten on top of them. SelectLevel loses Under and Button but keeps Hidden, Labels and Pictures; Labels and Pictures now call AddChild. The other scene builder's local Button collapses into a single AddButton call with its fixed handler. Other builders probably have similar local copies, and I'll search for them.

A test should build the DailySignPanel and DailyTaskPanel resources and check the structure. Under PanelOut/DayBtns there should be seven DayN children, each with a UIButtonMessage whose functionName is WeekButtonClick and whose effective target resolves to the day object. btnGet should send ReceiveDailyGain. Each task row's ButtonGetAhReward should target the row with getDailyTaskReward. The tab children should target TabHandler with their own names. btn_CloseTask should send commonClosePanel. A similar test in SelectLevel should confirm that weaponSureButton is not null and points at the LevelTaskClickOK handler.